The two achievement counters in GameManager, AddSuperCombo and AddOctosAccomplished, are hard to read and easy to break. Each one defines local strings for its PlayerPrefs keys but then repeats the same keys as literals further down. The super combo counter also uses misleading names ("keyGuys", "sentOff") that look copied from an unrelated counter. If someone renames a key in one place and misses the others, the count and the achievement flag quietly stop matching. The wanted result is code that reads clearly and uses each key from one place, with behaviour unchanged.

Both methods follow the same pattern. If the count key is missing, they set both the count and the achievement flag to 0. They read the count, and if the flag is still 0 they increment the count, store it, and call ReportAchievement once it reaches numGoal (50). The local strings keyGuys and keyAch exist, but keyGuys is only used in the HasKey check and the initialisation. The reads, the writes and the ReportAchievement call spell out "SC_Collected", "50_super_combo", "OctosAccomplished" and "50_octo" a second time. That duplication is the real hazard. In AddSuperCombo, the names keyGuys and sentOff also say nothing about super combos and probably came from copying another counter.

My plan is to rename keyGuys to keyCount in both methods and sentOff to superCombos. Every later use of a key will go through the locals instead of a literal. I am not pulling the shared logic into a helper that takes key, achievement id and goal, even though the near-identical bodies invite it. That is a bigger change, and here I only want to remove the drift risk and fix the naming without touching control flow. The key strings themselves stay exactly the same, because existing players' saved PlayerPrefs data depends on them. Changing them would reset progress.

The >= comparison against numGoal, the flag check against 0, and the arguments to ReportAchievement (100, true) stay as they are. The flag is still only seeded when the count key is missing, not set to 1 here, so whatever sets it after ReportAchievement still needs a look, but that is outside this cleanup. Nothing outside these two methods needs to change. A test should confirm the same behaviour for both counters: starting from empty prefs, each call increments the stored count under the same key, and the report fires at 50 under the same achievement id.